Across the UI scenes, the shared button and popup image sheet is referred to by the bare number 2: in the option screen's volume sliders, option and auth buttons, tutorial check box, auth background and icons, and likewise in the mail list, shops, gold mine, main menu and confirm popups. A reader cannot tell what 2 means. If the sheets are ever reordered, every one of these screens breaks quietly. I want every such reference to name the sheet, so the intent is clear and there is one place to change. What appears on screen must stay exactly the same.

Right now CtrlOption picks textures from a sheet it only knows as the integer 2. The volume CtrlScrollBar uses it for "op_bar" and "op_bar2". So do the "btnOp" buttons in the Band, Kakao and default layouts, "btnBoard", "btnReset", the "sign_box" check box, "kf_logout", "fb_logout" and the "btnAuth_" buttons. The imgAuthBG field, both of its setTexture calls that swap between "authBG0" and "authBG1", and the cg.draw calls for "op_icon" and "op_lang" in onPaint use it too. Every one of these means "the buttons sheet", but nothing in the code says so.

The cause is just a magic number that has spread. Nothing is broken today. Still, the same literal shows up in CtrlMailList, CtrlGoldMine, CtrlCardShop, CtrlManaShop, CtrlConfirmReview, CtrlConfirmFBShare and CtrlMainMenu. Some of those go through cg.find instead of new Image2D, for example cg.find(2, "ConfirmPopup"). If the sheet order changes, these call sites have to be found by hand, and a plain search for "2" is useless.

I'll give the sheet a name, IMG.BTNS, and use it everywhere the sheet index is passed. I need to check whether an IMG holder already exists, and add the member if it doesn't. Its value has to stay 2 so no lookup changes. I'm not going to switch these to string paths like the "P/Band/game_out" and "P/check" forms some calls already use. That would change how the assets are resolved and go well past a rename. I'm also not adding a private constant in each class. That would spread the same number across many files again, which is the problem I'm fixing. IMG.BTNS must be usable in a field initializer, since imgAuthBG is built when the object is created, so it has to be a constant or static value that is ready before any scene instance exists.

The main risk is replacing the wrong literals. Only the sheet argument changes: the first argument to the Image2D constructor, setTexture, cg.draw and cg.find. Other small numbers in the same calls stay as they are. That covers the trailing 0 passed to CtrlScrollBar, the 0 at the end of the cg.draw calls, and the 0 that drawString takes first. Layout math that happens to contain a 2 stays too, like the `i/2`, `i%2` and `i==2` expressions in the button loops. The notify IDs (70 + i, 50 + nProvider, 73, 80, 150) and all positions stay unchanged.

Outside this file, the same swap has to happen in every scene listed above. It also has to cover the other scenes in the project that probably use the literal, so I'll search the codebase for calls whose first argument is 2 and check each hit, not assume I have them all. CtrlConfirmFBShare also calls setTexture for "btnShare2", and CtrlMainMenu chains forceSize after Image2D, so those spots need the same care.

For tests, the key check is that every affected screen looks the same before and after. The option screen is worth covering in the Band, Kakao-Korea, Kakao-other and default layouts, both with and without a login, because each picks a different set of buttons and auth backgrounds. A small assertion that IMG.BTNS equals the old sheet index would pin down the mapping. A search for any leftover literal sheet index in these call forms would show whether the rename is complete.